Some save and validation paths crash or give wrong answers. If writing over an already opened filing fails, the exception escapes. The user should instead get a failed result, and the filing already on disk should stay as it was. Number checks accept text with letters or commas inside, such as "12a345". An agency record with no business‑licence end date, or with leasing set to "是" but no lease dates, throws instead of listing the missing fields. These cases need regression tests that fix the intended behaviour.

Today Save2Xml catches the serializer's exception and rethrows it. Because of that, the failure branch in the resave path never runs, and a bad write propagates out of Resave. I want Save2Xml to return false so Resave can return 0. That creates a problem: the failure branch deletes the file at the current name and clears Program.currentFileName, so a failed write would also remove a good filing. The test should therefore pass something the XML writer cannot handle, probably a Hashtable. It should then check that Resave returns 0, that the directory still holds only the original path, and that the file still loads with TypeCode "2". Making that last check pass will probably require the write to go somewhere other than over the live file, or the delete to leave the earlier file alone. I still need to look at how the panel's save is routed.

For the validators, I add negative cases with a stray character in the middle: "12a345", "-1x5", "0a5" for isCorrectZGBL, and "1,25" for isCorrectnumber. Rejecting only leading zeros and signs is not enough. A pattern that is not held to the whole string would probably let these through, and that needs checking in ValidateUtil.

In the agency validation, a null OrgYyzzEndTime passes both the "长期" and empty checks and reaches DateTime.Parse, which throws. A null begin date throws the same way. I will treat null like empty, report "营业执照结束时间不能为空", and report "营业执照开始时间不能为空" when an end date is present but the begin date is missing. The lease block with OrgSfzl "是" should report "租赁时间不能为空" rather than parse null. The test builds an AgencyOrgBaseInfo with a null end date and "是", checks for both messages, then sets an end date and checks for the begin‑date message.